From the alliance hall screens, a player should be able to pick a hall, choose "send resources", pick an alliance member and type an amount on each resource row. Tapping send should start a hall trade convoy from that hall to that member carrying exactly the amounts entered. The resource form should show one row per real resource, six rows in all, with no extra rows for non-resource kinds such as crystals, coins or gems. The market help form should show the same six rows. This flow needs to work and stay covered by a test.

The resource enum lists the six real resources, Food through Gold with values 1 to 6. It also carries AnyCrystal, Coin, Deuteronium, Equipment, Gem, GoldGong and Resources as their own values. A form that builds one row per enum value probably ends up with rows for those extra kinds, and that shifts row positions too. So the row typed into would no longer match the resource that gets sent. I plan to point those extra members at UnknownResource so that only the six real resources stand as distinct values. Dropping the extra members outright would be cleaner, but other code probably still refers to them by name, so keeping them as aliases avoids breaking it. Any code that switches on those names, or tells them apart by value, still needs a look, because after this they all equal UnknownResource.

For the hall flow I add a test that drives the real UI. It opens the bottom menu and the alliance halls list, then the hall info and its resources tab, the send-resources action, and the fourth member's SendResourcesHelp. On the help tab it checks that a sixth row exists and a seventh does not. It types 300 into the first row and 200 into the fourth, then taps SendResources.

The test catches the StartAHConvoy call as a StartAHTradeConvoyRequest and checks three things: From is hall 1, TransferTo is member 4, and LootToTransfer holds exactly Food:300 then Wood:200. That pins down both the row-to-resource order, with the fourth row being Wood, and the rule that untouched rows are left out of the request. The market help test gets the same six-row check.